In the report viewer's normal layout, a Find search locks the search box: while stepping through matches with Next the text cannot be changed. Once Next reports "Finished Search", the Next control is disabled and there is no way back, short of leaving the layout or reopening the report. Users need a way from the toolbar to clear the finished search so they can type a new term and search again. A failed search ("No Results Found") should leave the box editable.

The toolbar designer code now lays out the search controls in order: the find box, the Find label (lblFind), a separator, the Next label (lblNext) wired to lblNext_Click, then a spacer and the help button. The tests I'm writing to match expect a certain behaviour. After a successful Find, the find text box goes read-only. After the last match, Next shows "Finished Search" and ends up disabled. Nothing in the toolbar undoes that state, so the user is stuck.

I'll add a text-only ToolStripButton named btnResetSearch, labelled "Reset", with the tooltip "Reset Search". It goes in the toolbar's item collection right after lblNext and before the spacer, so it sits next to the search controls it belongs to. Its Click is wired to btnResetSearch_Click. A separate button is the clearest option. Overloading Find to restart the search would be unclear while the box is read-only, and going back through the layout switch would be heavy. The handler belongs in the form's code file and still has to be written. It should make the box writable and enabled again, and probably re-enable Next and clear whatever the search position was. The toolbar should end up enabled, because the tests wait on ToolBar.Enabled after the click.

The test has to pin down the full cycle in normal layout. Searching "LOGGER" should land on page 2 with the box read-only, and the second Next after that should report "Finished Search" and disable. After Reset, the box should be editable and enabled. A search for text that doesn't exist should then show "No Results Found" and leave the box writable.